The RussianFix add-on has no test coverage, and the test harness cannot exercise it. It does not load the add-on, and there is no simple way to run game code with Russian selected as the language. I want the suite to check that RussianFix translates item names, shop names, tooltips, hover texts and shop categories into Russian, and translates the setting names that other add-ons register. English text must stay unchanged whenever Russian is not selected. The harness should load RussianFix together with an add-on that contributes settings, so these checks run against realistic conditions.

Right now the harness's main thread starts the Chainloader with WeeklyRecap, QuietLogs, ConnectFix, VideoProgress, ArtifactIdFix, MonsterCount and MirageFix, then loads "SurfaceScene" and signals that loading is done. RussianFix is not in that list. No add-on that registers its own settings is loaded either, so "translates other add-ons' setting names" has nothing to act on. I'll put RussianFix first and move the others after it, adding the Spookbox assembly at the end. RussianFix probably has to be in place before the other add-ons register their settings, because a test expects the log to report translating one modded setting name. The standalone entry point that starts the Chainloader needs the same list in the same order so the two don't drift apart. After LoadScene I'll run one Engine.Frame(). That way, scene-loaded work, which RussianFix probably depends on, has finished before any test runs.

Replacing a plugin currently destroys the old component and adds a new one on the same GameObject. Any SceneManager.sceneLoaded subscriptions the old instance made stay behind and would fire on a destroyed object. Expecting each plugin to unsubscribe on teardown would mean relying on every add-on to do it. Instead I'll read the private static sceneLoaded field through reflection and remove each handler whose Target is the old instance. I'll look the field value up again on each removal so that earlier removals aren't lost. A null delegate yields an empty list.

For the language I'll add a helper that sets LocalizationSettings.SelectedLocale to a "ru" locale, runs the action, and resets the locale to null in a finally block so that a failing assertion can't leave later tests in Russian. The tests should pin down Russian output inside the helper and English output outside it. They should also check that text rendered again after the helper returns goes back to English, and that strings with no translation, such as "Jump", pass through unchanged.